The launch form's child-dialog dispatch still refers to the old LicenseType member names for the ST and "no licence" cases. It needs to use the current names so the project builds and each startup licence type still opens the right dialog or none.

ShowChildForm switches on _initialLicenseType, which is the license type found at startup. ST goes to LaunchSTFormAsync. Lea goes to LaunchLeaFormAsync. None does nothing, which leaves the user on the launch screen to choose. Any other value is only traced as a warning. The LicenseType members are probably being renamed as part of a wider move away from generic None-style names, similar to Role and ProxyConfigurationStatus elsewhere. If so, these case labels no longer match the enum and need to follow it.

I am changing only the names. ST becomes Calvavex and still routes to LaunchSTFormAsync, and None becomes Unlicensed and still breaks out. I am not going to fold the unlicensed case into default, because that would start logging a warning for a normal state. The summary comment names the unlicensed case, so it needs the new name too. Any other place that compares against the old LicenseType members still needs a look. A test should check that each startup type opens the expected form, or no form for the unlicensed case.